When the CC packet is missing, or no tester packet comes before it, the ping-phase data packet timing check doesn't stop cleanly. It should be reported as an inconclusive failure that tells the user to verify the setup and rerun, so they don't get an error or a misleading result.

Today the code looks up the packet just before CCPacket with GetPrevQImessage and treats that packet as the point where the tester stopped sending data. The next check uses it for the exclusive timing window. Nothing here guards CCPacket, which may be null when the expected packet isn't found. Nothing guards the result either, which may be null when nothing precedes CC. Either case probably throws, or a null reaches the timing math.

I'm skipping the call when CCPacket is null and treating a null PrevPkt as the same outcome. Then QidDataPackets gets marked FAIL_INCONCLUSIVE with a "verify the setup and rerun" description, it's added to qITest, and bPassed is returned. This matches how the earlier lookups in this chain end validation. The V_1_3_2 test TD_8_1_6 gets a matching guard that uses CouldntDetermine. Tests should cover a missing CC packet and a CC packet with nothing before it, and check that the result and description are recorded and that nothing throws.